The player tests poll the game in many places with the same hand-written loop: step the session by a fixed interval until some condition holds or a time limit runs out. JackpotAndWinTests, MiniGameTests and FreeSpinTests each repeat this loop with small variations, and each copy states its stop condition in negated form. That is noisy and easy to get wrong. The wanted outcome is that these waits read as "wait until X, up to N seconds". Every timeout, step size and the assertion after each wait should stay as they are.

In JackpotAndWinTests there are three of these loops. One waits for credits to change after a spin, up to 10s in 0.25s steps. One waits for active FlyingCoin objects to disappear, up to 5s in 0.5s steps. One waits for the machine level label to read "2", up to 8s in 0.25s steps. Each one is a for loop that counts a float `waited` and checks the negated condition in its header before calling session.Wait(step). MiniGameTests and FreeSpinTests have the same shape with other limits and conditions.

I'll add one protected static helper on PlayerTests that takes the Session, a Func<bool> for "done", the total seconds and the step. It runs the same loop, so it checks the condition before each wait and stops once `waited` reaches `seconds`. A test-fixture method would need the session passed in anyway, and static keeps it simple. Each call site then states its condition positively, so I have to flip each one carefully. The FreeSpinTests wait uses an OR of two labels, and its negation was an AND, so that one needs extra care. The ExpandedReel wait assigns `reel` inside the lambda. A closure still captures that local, so `reel` is updated as before.

Behaviour should stay identical. The helper doesn't assert or throw on timeout, so any explicit Assert after a wait stays where it is. The existing tests already cover this, and they should pass unchanged. Nothing new needs pinning beyond checking that each condition was inverted correctly.